Several parameters in the lipsync code have one-letter or misleading names, and that makes the code hard to read and easy to misuse. SetExpression takes `l`, SetPupil takes `l`, and LoadLookData takes `t` for the look slot. The gesture methods call their gesture ID `exp`, as if it were an expression. The overlap checks name a list index `currentFrame` even though it is not a frame. I want each parameter named for what it holds, with no change in behaviour, so that callers and reviewers stop misreading them.

In this file, SetExpression(int l, float mix, bool blockBlink) treats l == 255 as a blink request and otherwise stores l as _currentExpressionID. SetPupil(float l) clamps l into _pupilSize but passes the unclamped l to the actor. LoadLookData branches on t: 0 means primary, 1 secondary, 2 dart. None of these names tell a reader what the value is. The doc comment on LoadLookData has to explain t, which is the clearest sign the name is failing. I'll rename them to expression, size and slot, and update that comment so it reads "slot is the look slot" rather than "t selects the slot". The LookData ref parameter `l` and the `d` save-data parameter stay as they are for now. My target is the values that drive branching and meaning.

The files alongside need the same treatment. In the gesture virtuals (RigHasGesture, GetGestureName, GetGestureMix, GetGesture, TryGetGesture) and in AddGesture, the ID is named `exp`, which invites mixing it up with expression IDs. It becomes gestureID, matching the TimeStampGesture.GestureID field it is assigned to. The three overlap checks take a parameter called `currentFrame`. A comment already has to warn that it is a list index that is skipped when it is 0 or more, so I'll rename it skipIndex. I'd rather rename these than add more comments, because the comments only patch over the names.

All of this is pure renaming, so behaviour must not move. SetPupil keeps forwarding the raw value and still stores the clamped one. The 255 blink path still leaves the expression ID and blink blocking untouched. I still need to check overrides of the gesture virtuals and any callers that use named arguments, since C# named arguments would break on the new parameter names. No new test is needed beyond the existing ones still passing. If anything, a quick check that the skip index of -1 still compares all entries is worthwhile.